In the user master data view, ticking or unticking the "all features" checkbox can crash when the feature list has not been loaded yet. When no features are present, the action should do nothing instead of throwing. That way the screen stays usable while data is still loading or missing.

CheckBox_AllFeature_Checked and CheckBox_AllFeature_UnChecked both loop straight over ListFeaturesCollectionView. Each item is cast to SelectableObject<operationVO> with `as` and updated if the cast succeeds. Nothing checks whether the collection view exists. If the handler fires before the view is built, the foreach throws a NullReferenceException. That can happen when the checkbox's initial state triggers Checked during load, or when the user clicks before features arrive. The likely cause is that the view is only assigned after the feature data loads, though I still need to confirm where it gets set.

The smallest fix is to return early from both methods when ListFeaturesCollectionView is null. There are no items to select, so a no-op is the right behaviour. Building an empty view up front would also work, but it touches the loading code, and I'd rather not change that here. A test should call both methods while the view is null and expect no exception. It should also confirm that, once the view is populated, every SelectableObject still gets toggled.